Saved player data and in-progress games need to round-trip through our game model serializer, both from a stream and through a deep clone. Today the dictionary-valued members of the player model (boosters, tutorials, coin times, win/lose counters, money collected) and of the game data are declared readonly. That blocks the serializer from populating them when it reads or clones data, so a load has to come back equal to what was saved.

In PlayerModel, CoinCollectionTime, Boosters, ActivatedBoosters, CompletedTutorials, WinCounter, LoseCounter and MoneyCollected are all readonly fields marked ProtoMember. The same holds for CollectedItems and EffectCount in the game data class. GameModelSerializer is a separate TypeModel class. When it reads or clones it probably wants to assign a dictionary to each of these fields, and C# forbids assigning a readonly field outside the declaring type's constructor. I could instead keep readonly and have the serializer fill the existing instances in place. But that ties its code to the constructors always creating every dictionary, and I'd still need to check which constructors actually do. Making the fields plain public fields is simpler and matches the other ProtoMember fields around them, like CoinScore and HintsOn.

A risk is a stream that lacks one of these members, which could leave a field null. The serializer code for that case still needs a look. Tests should fill every dictionary on a player with a current game and saved games. They should then check that the JSON dump with fields included matches after a stream round trip and after DeepClone. They should also check that NewGame ids keep counting after a load, and that ScoreData round-trips.